The shared framework that the Soldevel back end depends on has moved from the Fenlelix.Framework namespace to Lada.Framework. The prompt template service interface still refers to the old namespace, so it will not compile against the renamed framework. It should point at the new one.

The prompt template service interface imports the AI domain types from Fenlelix.Framework.Data.Domains.AI. Its SearchAsync signature also uses fully qualified Fenlelix.Framework.DTO.SmartTable.SmartTableResult and SmartTableParam. Now that the framework namespace is Lada.Framework, those references point at a namespace that probably no longer resolves, so the interface breaks. This is a mechanical rename. I will switch the using directive and both qualified names to the same namespace paths under Lada.Framework. I will keep the fully qualified style rather than add a using for SmartTable, so the signature text stays the same apart from the prefix. The Soldevel DTO usings and the PromptTemplateItem reference stay as they are.

The same rename has to happen across the other AI service interfaces, the app config and CRM services, the HR controller, the mapping extensions, and probably more files. Every Fenlelix reference has to go in one pass, or the build fails on whatever is left behind. A project-wide search for "Fenlelix" afterwards should come back empty, and the test is simply that the solution builds with the existing tests still passing.